In the first-connect setup that builds four placeholder leaderboard players, the local variable `fakeRtP` has an unclear, cryptic name. Rename it to something that plainly says it is a fake player, so the loop reads easily. Behaviour must stay exactly the same.

On the first connect, the loop runs four times. Each time it builds a Photon hashtable with "kills" set to 0 and creates a PhotonPlayer with id -100 - i. It gives the player a "Guest" nickname with a random number, adds it to Game.instance.fakePlayers, and asks the UI to add a leaderboard slot for it. The local holding that player is called `fakeRtP`. It is unclear what "RtP" stands for, and the name makes this small block harder to read than it needs to be.

I'll rename the local to `fakePlayer`, which matches the `fakePlayers` collection it goes into. The variable is local to the loop body, so only its four uses change and nothing else in the project needs editing. The ids, the hashtable, the nickname and the calls stay the same. Since behaviour does not change, no new test is needed beyond checking that it still compiles and four guest slots still appear on first connect.